The service classes in the ErpWeb.Services.Models namespace do not build. When a lookup method has the same name as the model type it returns, calls such as `PickupDetailsAttachment.ALL(...)` inside that class no longer reach the model's static query builder. The build should succeed again, and every lookup should send exactly the same query text to the database as it does today, so callers see no change.

In the pickup-attachment methods, each overload builds its query from `PickupDetailsAttachment.ALL(orderNo, offset, recordcount)`. The extra pieces differ by overload: the statement number and statement type, or an `orderBy` suffix. The result goes to `Utils.RunSpGetData` and then to `DTO.PickupDetailsAttachment`. The enclosing class probably has a member named `PickupDetailsAttachment`, as the siblings do with `Events`, `DirectLoanRequest` and `WsRmtBulkSendPaymentReqStatusHdr`. C# simple-name lookup finds that member before the type, so `.ALL` binds to the member and not to the model's static method, and compilation fails.

Renaming the service methods would also fix it, but every caller would then have to change. Instead I qualify the type as `Models.PickupDetailsAttachment`. Inside `namespace ErpWeb.Services.Models`, `Models` resolves through the enclosing `ErpWeb.Services` namespace, unless something named `Models` closer in scope shadows it, which I still need to check. This edits only the expression, and the string concatenation stays identical. I apply the same fix to every call site across the affected service files. The check that matters is that the project compiles and that each overload still passes the same string to the database helper as before.